In the leaderboard panel code, two local variables have names that say nothing about what they hold and that look like private fields because of the leading underscore. One is `_data`, which holds the contest telco's data used for the title text. The other is `_jsonObj`, which holds the parsed leaderboard reply inside the fetch callback. Anyone reading the callback has to work out what `_jsonObj` is every time it appears. Both locals should get clear, plain names that say what they hold. Behaviour must stay exactly as it is: the title text, the high-score update, the paging and the error handling.

At present the setup code looks up the contest telco through `GetTelcoData` on the `PelleVio` singleton and stores it in `_data`. It then builds the title "Only for … subscribers" from its `GamePortalName`. In the reply callback, a non-empty string is deserialized into `_jsonObj`. If that throws, the catch block makes up a placeholder: empty `LeaderboardData`, `total_page` set to 1 and status "200". The code then switches on the status. On "200" it stores the page count, saves `user_data.total` as HIGHSCORE when user data is present, and calls `ReadData`. Any other status stops the loading state, shows `description` as an error and closes the panel. None of this is wrong. The only issue is that the underscore prefix reads like the field naming style, and "jsonObj" describes the format rather than the meaning.

I'll rename `_data` to `telcoData` and `_jsonObj` to `response`. A bare `data` would clash visually with `response.data`, and `response` reads naturally next to `.status` and `.description`. I'm keeping the work to renaming only. The catch block's fake success reply and the empty-string check are behaviours other code may depend on, so they stay untouched. Both names are local to their methods, so nothing outside this file refers to them. I still need to check that no field named `response` or `telcoData` already exists in `LeaderboardManager` or `PanelManager`, because a local with the same name would shadow it without any warning.

No new test is needed for a pure rename. A regression check should still cover three things. The title text must still include the portal name. A "200" reply with user data must still write HIGHSCORE and set `totalpage`. A reply that fails to parse must still count as one page and reach `ReadData`.